The familiar food menu needs a top row with one slot for every familiar food, all at the same size. Right now a slot only works out its scales inside the UpdateItem overload that also fills in the item. Menus that build many slots have no way to get those scales once and reuse them for every slot through the overload that takes ready-made scales.

Today the first UpdateItem overload does two jobs. It turns the slot size into blockSizeMultiplier and picks a factor from menuScaleFactorsBasedOnSpriteMultipliers. It then divides by the parent's visible scale and by each intermediate parent's localScale. The other overload just takes slotScale, itemScale and the item key. I'm pulling that calculation into a public method with out parameters. It also stores blockSizeMultiplier on the slot, so the sprite multiplier stays right for that slot. The FFM food list can call it on its first slot, cache the scales, and feed every later slot through the scale-taking overload. Making the factor table public static on BaseMenuUI lets the slot read it without a menu instance.

Edge cases: the multiplier uses integer division by 32 and then indexes at multiplier minus one. A size under 32, or one too big for the table, would go out of range. FFMUI caps the size at slotSizes[2], which probably keeps it in bounds. If parentTransform is not an ancestor, the loop climbs until the parent is null. A test should check that the output matches what the first overload applies for the same parent chain.